The min/km pace is formatted by separate hand-written code in several places: the average in the statistics label, the tempo calculator, the km/h converter and the stored tempo values. Each place rounds and carries seconds in its own way. Every pace should be rounded to whole seconds and shown the same way, as minutes and two-digit seconds.

The statistics label takes the whole minutes per km with Int over total time and distance. It then rounds the leftover fraction times 60 to seconds with Math.Round. A rounded 60 is carried into the minutes with \ 60 and Mod 60. The same idea is written again, with small differences, in the tempo calculator (CInt of minutes times 60), in the mtb2 km/h handler (an Integer assignment does the rounding) and in the reader for stored tempo (integer division on the raw value). With four copies, a fix in one place can miss the others, and the carry logic is easy to get wrong.

I want one shared helper, FormatSpeedToPace, that takes a time in seconds and a distance in metres and returns "m:ss" per km. It rounds to whole seconds before it splits off the minutes, so a carry can never show as ":60". Here it gets iTotalTime and lRunCount. The existing kmTot line suggests lRunCount holds total metres, though the name is unclear. The other callers pass seconds per km with 1000. A test should pin down 9300 s over 30000 m as "5:10", 4:59.8 as "5:00", 11 km/h as "5:27", 12 km/h as "5:00" and 302 s/km as "5:02".